The order-entry page for a table has three faults. When no product groups are stored, opening the page fails instead of just showing no products. A note added to a product can end up on the wrong cart entry, or fail when the cart holds none of that product. Sending the order resets the table's cover count to 1 and leaves the half-portion toggle half-reset, so the next tap still carries the wrong quantity and button text. Each case should behave predictably and keep the data the waiter entered.

Today PreencherProdutos builds the product grid from ultimoGrupoItem with no check. With no groups stored that field is null, and the page breaks while opening. Returning early when it is null leaves the page open with an empty product area, which is what a test with every group status cleared should confirm.

AdicionarObservacao copies the notes onto ultimoProdutoItem.produto, then writes the passed list onto the last cart entry. That entry belongs to the tapped product only if nothing else has been added since. It also fails on an empty cart, for example after the product's units are removed again. I plan to find the last cart entry whose id matches the product with LastOrDefault. If there is none, only the product keeps the notes. The product still gets its own copy of the list, and the cart entry still gets the passed list itself. The test should add, remove and re-note a product and check that the surviving entry keeps its old notes.

BtnEnviar_Clicked sets quantidadeCouver to 1 and only flips Meio_ativo to false. The cover count is now read from the number of people when the table opens, so I restore the stored value through MesaModel.SelecionaQtdCouver(comanda.id). I still need to look at how that method reads the value. For half mode, clearing the flag alone leaves the toolbar text and the per-tap quantity unchanged. Calling BtnDivisor_Clicked when the mode is active uses the same reset a product tap does. A test should toggle half mode, tap a product, toggle back, tap again, and check for a label of "1" and a qtdComprada of 1.0.